The pre-game countdown timer (photonT) on GameManager is a plain public field that only exists locally. Non-master clients never see the master's countdown, so their waiting screen can show a different or stale value. The master's timer should reach every other client.

Right now photonT is a public float field. Whatever the master writes to it stays on the master's machine. Other clients only ever read their own copy, so the waiting UI on those clients never follows the master's countdown. I want the master to be the one source and everyone else to mirror it. Turning photonT into a property keeps every existing read and write working. The value goes into a private _photonT, and the setter sends an RPC through pView to PhotonTargets.Others only when PhotonNetwork.isMasterClient is true. The receiving RPC handler writes the backing field directly rather than calling the setter. That keeps a client that believes it is master from sending again on receipt. Non-master writes just stay local, which is probably acceptable.

The lobby test that sets photonT directly as a non-master now has to deliver values the way a real client would, by invoking Rpc_syncPhotonT through pView. It should check that 4 shows as "Game start in 4" and that -1 brings back the waiting message.